Loading a recharge record back from the database breaks when its commission (Deductmoney) has a fractional part such as 2.5. Reading it should return the stored amount exactly, so recharge history and commission figures stay correct for non-whole deductions.

The model-loading method in this data-access class fills the recharge model from the first row of the query result. It reads the Deductmoney column with int.Parse on the cell's string form. When the stored value is fractional, such as 2.5, int.Parse throws a FormatException. Even whole amounts may come back as "2.00" or similar depending on the column type, so the method can fail on those too. The tests set Deductmoney = 2.5m on the recharge model, which suggests the property already holds a decimal. The only mismatch is this parse.

I'll switch the call to decimal.Parse, which matches how neighbouring data classes read money columns. I'll keep the existing pattern of parsing ToString() instead of reworking the method. Nearby fields guard against an empty cell with a check for "", and this line still has no such guard. I'll leave that alone here, but it probably deserves a look. A test should add a recharge with Deductmoney 2.5, load it back through GetModel, and assert 2.5m.